Calling SetCustomUnitCoefficientBaseKPA or GetCanLoadUnits before any other pressure-unit method uses a unit table that has not been filled yet. A custom coefficient can be lost and the list of usable units can come back wrong. Both should work whatever the call order.

SetCustomUnitCoefficientBaseKPA lowercases the unit name and looks it up in mUnit. GetCanLoadUnits goes straight to the range arithmetic. Neither calls InitializeUnit first, so both depend on some earlier call having built mUnit. If nothing has, the lookup probably misses and the coefficient is silently dropped, or it fails outright if mUnit is still null. GetCanLoadUnits likewise probably works against an empty table. The class already has InitializeUnit as a lazy setup step. I am calling it at the start of both methods rather than moving setup into a static constructor, because that matches the existing pattern and changes nothing for callers that already work.

The key edge case is that InitializeUnit must do nothing once the table is built. If it rebuilds mUnit on every call, a later GetCanLoadUnits would wipe a custom coefficient set earlier, so I still need to check its guard. Tests should run in a fresh state. One should set a custom coefficient as the very first call, then read it back through another unit method. Another should call GetCanLoadUnits first and expect a non-empty result for a sensible range.